Opening the agricultural data editor on an outgoing invoice currently lets any exception escape unhandled, so the user gets a crash or a generic error instead of a readable message. The editor should report failures to the user the way other actions on this screen do.

Today EditaDadosAgropecuarios takes Nota.DadosAgropecuarios, or a fresh DadosAgropecuariosNFeDTO if there is none. It passes that to view.EditaDadosAgropecuarios together with IsModoConsulta and assigns the object back only when the view returns true. Nothing guards this. If Nota is null, or the dialog or its validation throws, the exception goes up to whatever UI handler invoked the command. The view already exposes showMessage(ex), and it is probably the usual way this view model surfaces errors, so I'll wrap the whole body in a try/catch that calls view.showMessage(ex). That beats adding null checks for each possible cause, which would still miss failures inside the dialog.

The assignment stays inside the try, so a failed edit leaves Nota.DadosAgropecuarios as it was. One caveat: the dialog edits the existing object in place when one exists, so a partial edit before an exception may already have modified it. A test should pin down that an exception from the view reaches showMessage and is not rethrown, and that the success and cancel paths behave exactly as before.